For the same cable, the impedance shown in the browser's IR-drop calibration table differs from the impedance in the engine's cable report. Both should give one cable one impedance, so that users can trust the calibration values they see and compare them against the report.

The controller declares VSlope and ISlope at zero and passes them by ref to Calculate_VSlope_ISlope, with ISlope in the first slot and VSlope in the second. The engine's report path, CalculateImpedenceValue_Cable, passes them the other way round. So here the voltage slope most likely lands in ISlope and the current slope in VSlope, and that swaps the ratio behind the VbusImpedance values that get rewritten on the shared calibration entries. I fix this by passing the arguments in the report's order. I do not swap the names in the later division. Matching the call order keeps both callers' argument order the same and is the smallest fix.

The existing risk stays: if ISlope is still zero, the division gives infinity or NaN before the int cast. I keep the comment about this and extend it to record why the order matters. A test should check that a known calibration set produces the same VbusImpedance in the table and in the report. Other callers of Calculate_VSlope_ISlope probably need a look for the same mix-up.